The message-queue wrapper methods that delete, lock, unlock and update the status of a message hold their parsed values in local variables named `tempMsgNumber` and `tempStatus`. The "temp" prefix says nothing about what they contain. One is the integer message number parsed from the caller's string, and the other is the service-side status being sent. Anyone reading or changing these methods has to work that out each time. The variables should have names that describe their contents. Behaviour, signatures and results must stay exactly as they are.

In DeleteMessage, LockMessage, UnlockMessage and the status-update method, the caller passes a message number as a string, `MsgNumber`. Each method declares an int called `tempMsgNumber`, fills it with `int.TryParse`, and passes it to `proxyMessagingService` calls such as DeleteMessage, LockMessage, UnlockMessage and UpdateMessageStatus. The status method also declares `tempStatus`, of type `LWServiceDataContracts.MessageStatus` and starting at UNSERVICED. A switch over `MessageQueue.STATUS` maps PARTIAL, SERVICED and UNSERVICED onto it, and it is then passed to UpdateMessageStatus, both on the first attempt and on the retry after reconnecting.

Nothing here is broken. The problem is readability. "temp" suggests a throwaway value, but these locals are the real arguments sent to the service, and in LockMessage and the status update they are reused on the reconnect-and-retry path. I'm renaming them to `messageNumber` and `serviceStatus`. `messageNumber` says what the value is, and it differs from the parameter `MsgNumber` in more than case, so the string input and the parsed int stay easy to tell apart. `serviceStatus` marks that this is the service contract's status type and not the local `MessageQueue.STATUS` enum in `Status`. I'm keeping the parameter names `MsgNumber` and `Status` as they are. They are public parameter names, and callers using named arguments would break if they changed.

A rename only works if I catch every use in each method. LockMessage uses the parsed number twice: once in the first try, and again in the retry branch guarded by `ConnectToMessagingService()`. The status method uses both variables in its retry call as well as the main one. If I miss one, the code won't compile, since the old name would be undeclared. The initial values stay as they are, which is -1 in DeleteMessage and the status method and 0 in LockMessage and UnlockMessage. So does the UNSERVICED default for the status, which still applies if `Status` matches none of the switch cases. I need to check that no other local or field in these scopes is already called `messageNumber` or `serviceStatus`. A clash could shadow something or fail to compile.

There are no edge cases in behaviour, because the parsing, the branching on TryParse, the result codes and the exception handling all stay the same. The methods are static and the names are local, so nothing outside this file has to change.

Existing tests should pass unchanged. If there are none, the useful ones check behaviour the rename must not affect. A non-numeric `MsgNumber` should leave DeleteMessage and the status method returning 0 without calling the proxy. A numeric string should reach the proxy as the matching integer. Each `MessageQueue.STATUS` value should reach UpdateMessageStatus as its matching contract status, including on the reconnect retry path.